The results-drawing helpers still take and return the older Dormeto CAD types (DirectCAD, GCadPoligon, GCadLine). The rest of the application, including the new drawing tab and the mesh editor, now draws through the Geostru CAD component. So these helpers cannot be handed the canvas document the other forms use, and the project does not build cleanly against a single CAD library. The results drawing should work with the same CAD component as everything else. Polygons, lines and colour scales must look exactly as they do today.

The partial class DisegnoRisultati has two thin wrappers. VDDrawPolygon unpacks an array of point pairs into PolX and PolY and calls Vd.dwPolyGon with a black border and a fill colour from ColorTranslator.FromOle. It then sets IsPolyLine when fill is -1, and the comment says 7 is treated the same way. VDDrawLine calls Vd.dwLine with a solid dash style. Both are typed against Dormeto.xDirectCad.DormeToCad.DirectCAD and its Objects namespace. The other forms now import Geostru.xDirectCad.GeoStruCad and Geostru.xDirectCad.GeoStruCad.Objects and build GCadPoligon objects through dwPolyGon with the same argument shape. So the cause is a type mismatch. Callers that hold a Geostru document cannot pass it here, and the returned objects are the wrong type for them.

The fix is to retype the parameters, return types and the local Tpoly and Tline to the Geostru namespaces. The calls themselves stay the same, because dwPolyGon takes the same arguments in the mesh editor's Redraw. IsPolyLine is also used on the returned polygon, and I still need to confirm the Geostru GCadPoligon exposes it with the same meaning, along with whatever the fill-7 branch sets. I'm writing the fully qualified names rather than adding an Imports for the Geostru namespace at the top of this file. That keeps the change local. It also avoids pulling GeoStruCad's members into unqualified name lookup across the whole file, next to the existing Imports Dormeto.DirectCad.NET8, which stays for now. Later, once nothing here needs the Dormeto import, an Imports alias would be tidier. It is not worth the extra risk in this step.

The colour-table loops build CTab with Switch, choosing each channel by the band IR across 5 or 7 bands of 256 steps. Unqualified, Switch resolves through the implicit Microsoft.VisualBasic import. With the new CAD references in the project, that name may no longer resolve cleanly, probably because some imported namespace or type also exposes a Switch. Writing Interaction.Switch pins it to the VB function no matter what the imports bring in. It changes no behaviour: each channel expression per band is the same as before. I keep Switch instead of rewriting it as Select Case. A rewrite would be cleaner, but it would risk changing the blue-to-red and blue-to-black gradients the user sees.

The private constant FactorScalaR (1000.0) goes. I need to check the whole partial class before deleting it. If any other part of DisegnoRisultati still reads FactorScalaR, it must either be declared once elsewhere in the class or those uses must go. A duplicate declaration across partial files would not compile, and a missing one would fail just as loudly, so the build will tell me either way.

Beyond this file, every caller of VDDrawPolygon and VDDrawLine has to pass a Geostru DirectCAD, probably Canvas.ActiveDocument of the Geostru canvas. Any caller that stores the returned GCadPoligon or GCadLine in a Dormeto-typed variable has to be retyped too. Because the parameters are ByRef, a caller passing a property or an expression of a different type would fail or copy silently, so I'll look at each call site.

For tests, I'd pin the colour tables. CTab for the 5-band and 7-band schemes should match, entry for entry, a table computed from the same Switch expressions before the change. icc should end at 5×256 and 7×256 respectively. For the wrappers, drawing a polygon with fill -1 should yield a Geostru GCadPoligon with IsPolyLine true, and one with a fill value other than -1 or 7 should not. VDDrawLine should return a Geostru GCadLine with the given endpoints and colour.